When the test harness builds the menu, the collection popup starts out visible, which the real game does not do. It should start hidden, as in the game. Otherwise tests that check which popups are showing, or that drive the menu, see a state the game never has.

The setup code builds the main menu and fills it with placeholders: the rails, the train screen's gear gauge and tail cells, and the collection cell's tails, one for each tail a train has at most in the game's data. It uses menu.collectionUI to reach the CollectionManager's cellPrefab, but it never sets whether that panel is active. So the collection is probably left showing from the start. In the game it is a popup that only appears when opened, and the new platform tests check which popups are active, for example the share and review panels and the promotion popup.

The smallest fix is to call SetActive(false) on menu.collectionUI during setup. Getting the component still works on an inactive object, so the prefab lookup that follows keeps working. I'm adding a note to the comment saying why the panel starts hidden. A test should pin down that the collection is inactive after launch and appears only when the menu opens it.